The HTTP listener in the ACE connector for Skype is hard to read. The method that parses incoming commands has a misspelled name ("Oparation"), and its local variables carry vague names like `comm`, `temp` and `result`, so it takes effort to see what each one holds. Some log calls also wrap constant messages in `string.Format` with no arguments, which adds noise. The request is to tidy this code so that names say what they mean and logging calls are plain, with no change in behaviour. Answer and drop commands should be accepted and rejected exactly as they are today.

Right now the listener logs a couple of fixed messages through `string.Format` with no format arguments, which does nothing but hide the literal. Each request body is read into `result`, which starts as an empty string that is then overwritten, and is passed to `CheckAndGetOparation`. That method takes the text after the first colon and splits it on semicolons into `comm`. It splits the first piece on '=' into `temp` and throws unless there are exactly two semicolon parts, exactly two '=' parts, the name is "op" and the value is "answer" or "drop". The caller raises `AutoAnswerCallEvent` when the result is "answer".

This is a pure readability pass. I'll pass the literals straight to `Log.WriteToLog`. The body goes into `requestBody`, declared without the throwaway initial value, since the using block always assigns it or throws. The method becomes `CheckAndGetOperation`, and the locals become `commandParts` and `nameAndValue`. I'm keeping the existing parsing rather than rewriting it with a regex or a key-value parser, because any rewrite risks moving the edge cases. Those edge cases are: a body with no colon (IndexOf gives -1, so the whole string is parsed), the exact-two-parts rule, and the exception text built from `op`. They should all stay as they are. The method is private and non-virtual, so the rename only touches its one caller here, though a quick search for the old spelling elsewhere in the project is worth doing.

A test should feed bodies such as "x:op=answer;" and "x:op=drop;" and check what comes back. It should also check that "op=answer" with no semicolon, a wrong key, or an unknown value still throws.